The scene-controller tests repeat the same three steps in almost every case. Each one plays the scene, asserts that no script exception was raised, and asserts which level ended up loaded. The two tap-router tests likewise copy the same tap-and-count-hints sequence word for word. That repetition hides what each test is actually about, and it lets a test silently drop one of the two checks. I want every "plays to its exit" test to state only the scene, its setup, its clicks and the expected exit level, with the exception check and the level check always applied. I also want the duplicated tap check written once.

Right now nearly every test in this class calls the local Play wrapper, which forwards to SceneControllersTests.Play. Each test then ends with Assert.Empty(StandIn.Exceptions) and Assert.Equal of some level name against Application.loadedLevelName. The pair appears in the Scene17, 22, 80 and 69 pointer tests, the counter searches, the silhouette theory, the hidden-object and interactive-item searches, Scene30, Scene2 and the Scene61 left-arc test. The exit strings vary: "nextLevel", "nextLevelName", "nextSceneName", a concrete scene name, "leftArcLevel". The shape never changes. The sibling class has the same pattern in SceneIsPlayedByItsClicksToItsNextLevel.

The clean fix is a single helper that plays the scene and then makes both assertions. SceneControllersTests already owns Play and is where the other class draws its helpers from, so PlayTo belongs there too. It takes the exit first, then the same arguments as Play, and returns the controller just as Play does. In this class I'll add a thin static PlayTo wrapper that forwards to it, mirroring the existing local Play wrapper, so call sites stay short. An alternative is a Play overload with an optional exit argument. I prefer a separate name because the name itself then says the scene must reach an exit. Tests that play without expecting a level load can keep using Play untouched.

Some tests assert more than the exit. The silhouette theory checks Globals.TagVariable1 is 0, and Scene37 checks that H2Inventory contains "nkey1". Those extra asserts stay after the PlayTo call. The ordering shifts a little: the exception and level checks now run before the extra ones, not around them. That is harmless, since all of them must hold. Scene61 passes a null inspector, and Play already accepts that, so PlayTo just forwards it. The counter theory's exit is the literal "nextLevelName", not the level parameter, so I have to keep that literal and not substitute level by mistake.

The two input-router tests, MobileTouchController and the TouchInputController receiverObjects one, each record Globals.GetHintCount(), run a frame, tap the hint's screen point, run for 2 seconds, then assert no exceptions and one more hint. That becomes a small TapAddsAHint(Hint) helper. The mobile test keeps its extra check that the hint object went inactive, and it stays after the call. The frame before the tap matters: the controller and router need a Start before they see input. So the StandIn.Frame call moves into the helper, placed after the hint count is read, as it is now.

Outside this class, SceneIsPlayedByItsClicksToItsNextLevel in SceneControllersTests should switch to PlayTo as well, with its optional inventory item check kept afterwards. Play's scene setup also builds the inventory inline, and that could move to H2SceneBuilder.Inventory(0) while I'm there, though it is separate from the assertion cleanup.

No new behaviour is under test, so what matters is that every converted test still checks exactly what it did before. Each call must name the same exit string the old Assert.Equal used, and each extra assertion must survive. Running the whole class afterwards should show the same pass set. If I temporarily change one exit string, the failure should come from inside PlayTo, which confirms the helper really asserts the level.